The bitmaps returned for a rendered PDF page break later on. Saving or drawing them can fail with a generic GDI+ error once the temporary image file has been closed and deleted. Callers need a bitmap that stays fully usable after the temp file is gone.

In both page-rendering paths, the code renders to a temp file and opens it with a shared read `FileStream`. It builds the `Bitmap` directly on that stream, then closes the stream, and then probably deletes the file in a later stage. GDI+ requires the source stream to stay open for the whole life of a `Bitmap` made from it, because it can decode lazily. Closing `fs` therefore leaves the returned image in a broken state. The existing comment assumes the share flags are enough, but they only let the file be removed. They do nothing to keep the image data available.

I could keep the stream open and hand it to the caller, but that leaks a file handle and blocks cleanup. Instead, I load a temporary `Bitmap` from the stream and copy it with `new Bitmap(src)`, which decodes everything into memory. I dispose the source inside a using block, and the stream can close as it does now. I apply the same fix at stage 301 and stage 4, and I update the comment.

The copy probably normalises the pixel format and may drop the DPI metadata, which is worth checking. A test should render a page, let the temp file be removed, and then save the bitmap and read its pixels without an exception.